The map theme classes under RENVAREN.Analysis.User write colour references as System.Drawing.Color. Code inside the RENVAREN namespaces can start resolving the leading System to something other than the framework root namespace. When that happens, these theme files stop compiling or point at the wrong thing. The voltage, loading, current and spread themes should keep building and should show exactly the same colours, symbol sizes and range bounds as they do today, whatever names appear elsewhere in the project.

The voltage theme builds a ThemeRangeInfo of PointStyle items. Each item pairs a DessSym symbol size with a System.Drawing.Color, for example LightGray for "Deenergized" below .01 and Red for "High" up to 10E49. The per-node style lookup also returns a LightGray PointStyle when no row in mNodeTable matches the node ID. All of these colour references are written relative to wherever the compiler starts looking. Because the code sits inside RENVAREN.Analysis.User, a name like System is first searched through the enclosing namespaces. Anything called System under RENVAREN, which other work in the project probably brings in, would shadow the framework's System and break the lookup of Drawing.Color.

The narrowest fix is to anchor each reference at the global namespace so it can only mean the framework type. I considered three other options. A file-level using for System.Drawing with a bare Color is shorter, but Color is a common name and could clash with a colour type from the mapping library, so that still needs a look. Renaming whatever now shadows System would touch far more code. An alias declared inside the namespace would hit the same shadowing. So I'll fully qualify from global in every theme file that references these colours: the voltage, current, spread and five-range PointStyle themes and the two LineStyle themes, loading among them. I'll also check the rest of the project for other bare System.Drawing references.

Behaviour should not change at all. Every bound, label, size and index stays as it is, and only the way the colour name is resolved differs. A test should confirm that the project compiles with the shadowing name present. It should also check that each range item keeps its colour, and that the row-missing fallback in the voltage theme still returns a LightGray PointStyle of size 6.